Exporting a parsed tachograph image to XML fails whenever the image holds a derived type in a base-typed field. One example is a driver card whose DriverCardIdentification sits in the Identification field. Today the XmlSerializer rejects these types unless every caller lists them in extraTypes, and callers do not know which concrete types a given card or VU download contains. XML export should work for any parsed image, Gen1 or Gen2, card or VU, without the caller naming the derived types. Any extraTypes the caller does pass should still be honoured.

At present SerialiseToXML builds an XmlSerializer from o.GetType() and whatever extraTypes the caller hands in, or an empty array. XmlSerializer only knows the static field types it finds by reflection. So when a runtime value is a subclass of the declared field type, as with DriverCardIdentification held in Identification, serialisation throws because the type was not expected. The caller-supplied list cannot keep up with every combination the readers produce.

I would rather discover the types from the object itself than keep a hand-maintained list or put XmlInclude attributes on every base class. The attribute route means touching many classes across the generations, and it is easy to miss one. So I walk the graph. For strings, primitives, enums, byte arrays and nulls I stop. For other values I record the runtime type, recurse into the items of IEnumerables, and otherwise recurse into public instance fields that are not marked XmlIgnore. A seen set (default equality) stops repeat visits to the same instance. The caller's extraTypes seed the set, so they are still honoured.

Before building the serialiser I prune the set. I drop the root type itself, generic types such as List<T>, arrays, and anything that is neither public nor nested-public, since XmlSerializer cannot take those as extra types. The walk only looks at fields, not properties, which I think matches how these image classes are laid out, though that is worth checking. Tests should parse Gen1 and Gen2 driver cards built from Annex 1B/1C byte layouts through ImageFactory, then check that XML export succeeds without any extra types supplied.